Entering the A* battle does nothing today because no battle procedure exists. The player's attack formation should be able to fight a mirrored copy of itself and return to the city once there is a winner. The class comment on a leader's army should also say that the main leader's army is the big home.

The summary on AstarTeam describes how a leader's army fights. It takes the nearest living enemy, walks into reach, attacks at its attack speed and gains one energy per attack. It casts its skill once the energy reaches Anger and the AI row's cooldown has passed. It says nothing about the main leader's army also being the side's big home. That matters now that a real battle runs, because GetAstarBattleProcedure stops returning null and hands out a procedure that builds both sides from the LeaderMatchInfo list. Whoever reads AstarTeam next needs that role stated where the class is defined, not only in whatever code checks it.

I am only editing the comment here, so the behaviour of this file stays the same. The supporting work happens elsewhere. That includes the new procedure and the camera bounds in the battle module. It also includes setting LogicPos on ghost monsters so they start where they are placed. A test should check that both sides spawn mirrored and that the battle ends with a winner. It should also check that the city returns after the pause. It still needs a look whether losing the main leader's army is really what ends the battle.